Several workflow queries match the form ID column against the raw entity ID instead of the form ID it resolves to. With a single entity ID, the lookup against awf.FormID finds nothing or the wrong rows. When a business record starts its flow, the start-node lookup in LU_GN_ST and the following update of OA_AddWorkFlow also key on the entity ID. The update then leaves the record unchanged instead of moving it to '等待送审'. These queries need to match on the resolved form ID so flows start and list correctly.

In the single-entity branch near line 926, the filter is built as awf.FormID compared with arrayEntityID[0], escaped but not translated. Further down, the start routine already has a FormID in hand: it is passed to GetFlowID along with the default company ID. Yet the LU_GN_ST query still filters GN_ST_EN by EntityID, and the OA_AddWorkFlow update filters FORMID by EntityID. So FormID and EntityID are treated as different values, but EntityID is used where the column holds a form ID. The flow ID comes from FormID while the start-node row is looked up by EntityID. When the two differ, the lookup finds no row, and the status update never runs.

The fix is to use the form ID in all these places. In the start routine the FormID variable already exists, so I swap it in for EntityID in the LU_GN_ST query and in the update's FORMID condition. Then GN_ST_EN and FORMID both key on the same FormID that GetFlowID uses to produce the GN_ST_FL value. For the single-ID filter I pass arrayEntityID[0] through GetFormID before SqlEscape. I still need to confirm that GetFormID takes an entity ID and returns its form ID string. The multi-ID else branch probably builds an IN list the same way. It likely needs the same mapping, so I should check it too rather than leave the two branches inconsistent.

A test should set up an entity whose form ID differs from its entity ID. Starting its flow should then move the OA_AddWorkFlow row to '等待送审' with the start node's UpNode fields filled in. The single-entity query should return that form's rows. If GetFormID gives back an empty string for an unknown entity, the query should return no rows.